The COM interop interfaces in XMLSpyControlLib write their type-library attributes as raw numbers. One file uses (short) 0x1040, another uses 4160, another uses (short) 4160. The hidden flag on some members is written as TypeLibFunc((short) 0x40). A reader has to decode these values, and the doc comments restate the arithmetic to explain them. I want these attributes written so they name what they mean, such as dual, dispatchable and hidden, and written the same way in every interface. The compiled metadata and COM binding behaviour must not change.

In IDalnezoXMLSpyProjHierItemProjectProps the interface attribute is TypeLibType((short) 0x1040). The getters of IsNameReadOnly, IsFileExtReadOnly and ProjectFileDirty carry TypeLibFunc((short) 0x40). The doc comment on IsNameReadOnly explains the hidden marking by citing "TypeLibFunc 0x40". The values are correct, but they are opaque. Across the library the same interface flag is spelled as 0x1040, 4160 or (short) 4160, so a reader cannot tell at a glance that these are all one setting.

I'll replace the literals with the named enum overloads. The interface attribute becomes TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, and the member attribute becomes TypeLibFuncFlags.FHidden. FDual is 0x40 and FDispatchable is 0x1000, so the combination is still 0x1040 and the emitted metadata should be unchanged. FHidden is 0x40, matching the old value.

I prefer the enums over a shared const short, because the attribute constructors already accept these enum types directly. The enums also describe themselves. A local constant would be one more name to chase.

The DispIds and member order stay exactly as they are. The comments elsewhere stress that vtable and IDispatch binding both depend on them. Only the attribute arguments and their explanatory comments move. The IsNameReadOnly comment should name FHidden instead of 0x40. Comments in the other interfaces that spell out "64 + 4096 = 4160" should drop that arithmetic.

The same substitution applies to every interface in the library, including those written with fully qualified System.Runtime.InteropServices names. Those should keep their qualified style. A reasonable check reflects over the assembly. It should assert that each interface's TypeLibTypeAttribute.Value is FDual | FDispatchable, equal to 0x1040. It should also assert that the three getters report TypeLibFuncFlags.FHidden. Together these pin down that the metadata has not drifted.